The quarterly cup event has no end-to-end coverage. A player who enters it from the main city's activities list, gets matched against a rival, and wins the fight on auto should see the points window, the rival's name, and the result window. We want a test that guards this whole flow against regressions.

The tests in this class start a server process and script the main city client. They check which windows open, what the text fields show, and which server messages go out. The tribe battlefield test just above follows this pattern. The quarterly cup has no such coverage, so a broken matchmaking step or result message would go unnoticed.

I'll add one test, QuarterlyCupMatchesARivalAndScoresTheWin, that follows the same pattern. It enters the main city as a new player and opens the left activity buttons. It clicks the participate button on the seventh activity entry, enters the game, selects a unit, and turns on auto battle, then waits long enough for the fight to finish. It asserts that QuarterlyGameEventsWindow, QuarterlyGameIntegralWindow and QuarterlyGameBattleCloseWindow open, and that the server saw AckQuarterBattleResult (3609). The server probably picks the rival at random from a fixed pool of names, so I match rivalName against an alternation of the eight candidates rather than one exact name. The activity index #6 and the 10-second wait are fragile, and the list order should probably be checked against the activity configuration.